The look-post cover editor still depends on the old global UI singletons for its camera, its screen size and the root view's height. Other create-look views are being moved to the shared UI application entry points. This screen should do the same, so that it keeps working once those old globals are gone.

When the cover editor frames the avatar, it takes its camera from UI.instance.camera. It works out the camera ratio from DesignUtils.ScreenSize.x divided by the avatar view's render texture width. When it lays out the overlays, it sizes the right overlay from UIView.Instance.layout.height. Those three are the remaining ties to the old globals. The caption view next to it already uses UIApplication.Root and UIView.Instantiate, so I switch to UIApplication.ActiveCamera, Screen.width and UIApplication.Root.layout.height. I am not adding a local shim, because that would keep the old pattern alive.

The risky part is the ratio. If DesignUtils.ScreenSize was in design units rather than pixels, Screen.width changes the camera's z offset on devices where the two differ. I still need to check what ScreenSize returned. The root's layout height could also be NaN before the first layout pass, so I should check when the overlay code runs. The tanh-based depth formula and the gridTop fallback stay untouched. A test should capture a cover at a known screen size and check the camera offset and the right overlay width.